The monitor graph plots each stored sample as its raw number, whatever unit it was recorded in. When the controller switches its pressure or temperature unit mid-run, older and newer samples of the same trace sit at different heights. Switching the displayed unit can also make a trace jump. Every pressure, mark-pressure and temperature trace should stay at the same physical level on its axis, whatever unit is shown or was recorded.

Today CalcYPoint is static and passes num.Pressure, VaperT, BathT, CoolerT and MarkPress straight into CalcAPoint against the pressure and temperature axes. The AllData sample already carries the units it was recorded in, PDataEntity and TDataEntity, but nothing reads them here. As I understand the intent, the pressure axis is scaled in the unit currently shown and the temperature axis in Celsius. So a sample taken in hPa and one taken in kPa land on different rows, and a Kelvin reading is drawn about 273 too high. The fix is to convert each sample from its own recorded unit at the moment it is plotted, instead of converting the whole history once when a unit changes. Samples of mixed units can coexist in the buffer, so converting a single stored unit would not be enough. Pressure is scaled by the factor from DecideCoefficientP, and temperature is shifted by the offset from DecideCoefficientToCelsius. Those helpers are probably instance members, so CalcYPoint stops being static, and I need to check its callers still compile.

The NvcMonitor.UNCONECTED sentinel must pass through untouched, so a disconnected point still sits on the air level rather than being scaled or shifted. MarkPress sits on the pressure axis, so it gets the same conversion. Revolution and the fixed seventh 0 stay as they are. A test should sample the pixel rows of a trace's pen colour. Those rows should stay within about a pixel when the displayed unit toggles, after the controller switches to kPa, and for Kelvin readings from the controller.